In FightUnit96.SetTroop, two comments give more detail than they need. One explains why all three soldiers are reactivated before trimming, and the other explains why inactive bodies are tinted too. The comments should be brief statements of what the code does, so that the method reads cleanly. Behavior must not change.

SetTroop stores the troop, sets soldiers[0] through soldiers[2] active, and then deactivates some of them depending on the troop. In one branch it deactivates soldiers[1] and soldiers[2]. After that it loops over all three bodys and calls SwapColor.Show with troop.Faction. Each of the two comments states what the step does and then adds a justification: that a reused squad starts from a full set, and that a later reactivation already has the right color. I am keeping the first half of each comment and dropping the justification, so each fits on one line. I am not rewording them to describe anything new.

No statements change. The order stays the same: reactivate, trim, then tint all three bodies, including inactive ones. Because of that I don't need a test. Any existing test of the soldier counts and of faction coloring after SetTroop should pass unchanged.